The main form's code carries clutter that makes it harder to read and maintain. There is an unused `Convert` alias, an unused length local in the packed-text encoder, and explicit casts on values that already have the target type. Several one-use temporaries only hold a value for the next line: the version string, the connect and disconnect button bitmaps, and the save-dialog file name. I want this file tidied so it reads plainly, with no change in behaviour. The window title, the button images and text, the search-device update, the encoded bytes and log saving must all work exactly as before.

The form's startup code reads the executing assembly version into ProgVersion. It converts that to a string in a local used once, then appends it in parentheses to the title. The connect button's image is set the same way in four places, at startup, on connect, and on the two disconnect paths. Each time a Bitmap goes into a local (img, img3, img4) that is assigned to BtnPortConnect.Image on the next line. Log saving copies sfd.FileName into a local that is passed straight to File.WriteAllText. None of these locals is read again, so each can be folded into its single use without changing the order of evaluation.

The packed-ASCII encoder declares len from m.Length and never uses it; every bound check reads m.Length directly, so that line can simply go. The same routine assigns the padding byte with an explicit (byte) cast on 0xFF. The literal is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. The comment explaining why 0xFF is used past the end of the text still applies and stays. The encoded output must not change, because the bit shifts and masks stay as they are.

In the SearchDevice branch, Manufacturer_code is assigned from device.HARTDeviceData.Manufacturer through a (UInt16) cast. I believe the source field is probably already UInt16, or a narrower unsigned type that converts implicitly, in which case the cast is redundant. I will drop it and let the compiler confirm. If the field turns out to be wider, the build fails loudly rather than truncating silently, and then I would keep the cast.

The using alias that maps Convert to System.Convert looks unused in this file. Before removing it I need to check that any remaining Convert references still resolve to System.Convert and not to another type in scope. The EMBU and ElsaZa namespaces are imported, so ambiguity is possible if either one defines a Convert. If the file has no Convert calls at all, the alias is dead weight.

I prefer inlining and deleting over other routes, such as caching the two bitmaps in fields. Caching would change object lifetimes and how often images are created, which is a behavioural change beyond a readability pass. The plain alternative keeps each image constructed exactly where it was before. The same spirit applies across the related files: unused exception variables, duplicated Clear calls, redundant isBusy assignments, and split declarations get the same treatment. Magic control characters become named Keys values with identical codes. So the whole pass stays strictly non-functional.

No logic changes, so the main things a check should pin down are invariants. The form title must still end with the version in parentheses. The button must show the disconnected image at startup and after a failed or dropped connection, and the connected image while connecting. The search-device update must store the same manufacturer code. The packed-ASCII encoder must produce byte-for-byte the same output for texts of each remainder length, including short final groups padded with all-ones codes. Saving the log must still write the plain text to the chosen path and show the same message on failure. A build with warnings enabled should show fewer unused-variable warnings and no new ones.